Saving and reloading a points system breaks on machines whose regional settings use a comma as the decimal separator. Fractional points values are written in a way that gets split across CSV fields or misread when loaded, so the points list comes back wrong. Saved files should round-trip identically on any locale.

Right now PointsSystemData writes PointsList by joining the floats with commas through string.Join, which formats each value with the current culture. Under a locale such as German, 2.5 becomes "2,5". That embedded comma becomes an extra CSV field, so ReadPointsList, which reads values from column 1 onward (capped at 50), ends up seeing "2" and "5" as two separate entries. The read side calls float.TryParse with the current culture as well, so even a file saved on an en-US machine is misparsed elsewhere. When a parse fails, the current code puts in 0f and sets ok to false.

The fix is to pin both directions to CultureInfo.InvariantCulture. I format each value with ToString(InvariantCulture) and parse with NumberStyles.Float | AllowThousands under the invariant culture. Quoting the fields instead would not help older files and would not fix the parse side. A test should set the current culture to one that uses a comma as the decimal separator, save a list with fractional values, reload it, and check that the values and count match. Other numeric fields in the file may need the same check.